The report filter forms stop compiling because their designer code still names the security-filter and card-type enums by namespaces where those types no longer live. Some forms point at the Controls namespace, others at Forms.Inherits. The search controls on this report form are an account, a branch, a project, a cost center and five category pickers. Each needs its CostomFilter and SearchAutoType settings to refer to the types where they are now defined. The form should then build and open in the designer with the same filter behaviour as before.

Right now this form's InitializeComponent sets nine search controls. They are SrhAcc, SrhBranch, SrhProject, CmbCostCenter and SrhCat1 through SrhCat5. Each one gets CostomFilter set to Dalratra.Controls.CustomSecurityFilter.NeedToSet and SearchAutoType set to a member of Dalratra.Controls.ICardType. The members are ClosingAccounts, BranchesAllWithMain, ProjectsAllWithMain, CostCentersAllWithMain and, for all five category pickers, Category. Everything else on those controls, such as Id, SaveInField, SearchType, Size and Font, is ordinary configuration and stays as it is.

The problem is that the enums have a new home. CustomSecurityFilter now sits directly under the Dalratra namespace, and ICardType sits under Dalratra.Classes. That is probably so that non-UI code can use them without depending on the controls assembly or an inherited-forms namespace. The designer writes fully qualified type names, so every stale reference breaks the build. It is not just a matter of a missing using directive. The sibling report forms show the same pattern, and some of them used Dalratra.Forms.Inherits for the same two types. So the move touches every form that hosts these search controls, not only this one.

I could leave shims behind, for example a duplicate CustomSecurityFilter enum in Dalratra.Controls. That would not work, because the CostomFilter and SearchAutoType properties are typed as the new enums. A value of a look-alike enum would not convert implicitly and would still fail to compile. A using alias would need editing each file anyway, and the designer would overwrite it with fully qualified names the next time it saves. The direct fix is to rewrite each reference to Dalratra.CustomSecurityFilter and Dalratra.Classes.ICardType, which is what the designer would emit itself.

I should not touch SearchType. It is still referenced as Dalratra.Controls.SearchType.Normal, and nothing suggests that enum moved. Changing it would introduce a new break. I also need to confirm that the relocated ICardType still declares every member these controls use under the same names. Designer code binds by member name, so a rename during the move would surface here as a compile error. Any change to the underlying numeric values would not show up in this file. It might matter wherever those values are stored or compared, and that is worth a look.

Beyond this file, every other form and user control that sets CostomFilter or SearchAutoType needs the same treatment. That includes the forms using the Forms.Inherits spelling, not just the Controls one. Hand-written code that compares against these enums, for instance in the search control's own lookup logic, also needs checking. A project-wide search for the old qualified names is the simplest way to catch stragglers. The .resx files probably do not hold these values, but that is worth a quick check.

For verification, the build is the main signal. The solution should compile with no remaining reference to the old namespaces for these two types. Beyond that, I would open this form in the designer and save it without changes. The regenerated code should match my edits, so the designer agrees on the type names. At runtime, each picker should still list the same data as before: closing accounts, branches and projects including the main entry, cost centers, and categories. A smoke test that opens the report and populates each search control would confirm that the mapping from enum member to query still holds.